Several sounds are missing in the three levels. The player's weapons are silent when reloading or being grabbed. Mobs make no sound when they walk, attack, get hurt or die. On top of that, which weapons the player owns at the start depends on the inventory at the moment the scene is built, not at the moment the round starts. So a light or heavy weapon equipped later can be missing, or end up in the wrong slot.

Wanted: the animations themselves fire these sounds and the timed mob actions. That covers walk-loop ends (which can turn into a scream), claw and bite hits, and the thrower's launch. The weapon list should have a fixed order, and ownership should be decided from the equipment when the round starts.

Right now the scene builder's `Guns()` reads the `DataManager` while it builds. It places the equipped light and heavy weapons right after the pistol, then every other `WeaponType`. `OwnedGuns()` counts the pistol plus the distinct equipped non-NONE types. `vp_FPSPlayer` then marks the first `nbStartingWeapons` ids as owned in `Awake`. This ties the camera's slot order and the owned set to the inventory as it was at build time. If the player equips something afterwards, for example a heavy weapon picked just before a round, the slots no longer match. I'd rather give every shop weapon a fixed slot: the pistol first, then `WeaponType` order. The builder then only passes `weaponTypes` to the player, and `vp_FPSPlayer.Start` decides ownership by comparing each slot's type with the currently equipped light and heavy weapons.

The second problem is animation events. None of the clips the builder makes carry any events. The mob side makes up for this with a per-frame `Update` in `AI`, which polls clip times to detect when the claw, bite and throw pass their middle and when a walk or scream loop wraps around. That polling is fragile: it depends on state times and a hard-coded list of walk clips. It also gives no hook at all for sounds. The cleaner route is to let the clips say it. I'll give `Anim` an optional list of events and add a small `Mark` helper for a time, a function name and an optional string.

With that in place, `MobClips` can describe everything declaratively:
- Walks play "WALK" at their start and send `walkEnd` at their length.
- The scream sends `walkEnd` at 2.
- Deaths, hurts and attacks play their sounds at the start.
- "Attack-Claw", "Grab-Bite" and "Attack-Throw" send `clawHits`, `biteHits` and `throwLaunches` at exactly half their lengths: 0.4, 0.3 and 0.6.

The polling in `AI` then becomes three plain receivers that keep the same guard conditions. Those guards matter because an event can still fire after the mob has died or the attack has been broken off.

On the player side, the "Reload" clip gets a "RELOAD" sound and "Grabbed" gets "HURT". One catch: events go to the object that owns the `Animation`, which is the weapon, not the player. So `AnimEventsController` has to move from the player onto each weapon, still pointing at the same `fx` controller. Otherwise the reload sound would never reach anything.

Some edge cases still need a look:
- Whether an event placed exactly at a looping clip's length fires on every loop in our engine, or only once.
- How `walkEnd`, which was previously called with an argument, handles an event that carries no parameter.
- Whether the mob prefab really has an `AnimEventsController` with `isMob` set on the same object as its `Animation`, so that "playSound" reaches it.

The nurse only gets the walk and death events. Her kiss and fear clips stay as they are.

Tests should pin down the following:
- A reload ends with the player's audio clip being "reload".
- With a heavy grenade equipped, cycling weapons reaches the grenade's slot and wraps back to the pistol.
- A walking mob plays its "walk" step sound and eventually switches to "Idle-Scream" through the walk-end event.
- A thrower's projectile actually reaches the player, so the acid overlay shows.

The test helper for entering a round also needs to accept a heavy weapon.